The web service wrapper shares one HttpClient across all of its POST calls, and each call sets its "token" header by changing the client's default headers just before sending. When several uploads or syncs run at once, one call can overwrite or remove the header another call is about to send. Requests then go out with the wrong device token or with none, and the server rejects them at random. Also, the client created during login setup replaces the previous one without releasing it. Each request should carry its own token reliably, and old clients should be cleaned up.

Right now every POST helper in this class follows the same steps. It serializes a token, usually from DeviceRepository(DbPath).GetToken(), and in one case builds a TokenModel from UnauthoricedDevice and UnauthoricedToken. It then calls _client.DefaultRequestHeaders.Remove("token") and Add("token", tokenHeader), and finally awaits _client.PostAsync. DefaultRequestHeaders belongs to the shared _client, so it is state shared by every in-flight call. The Remove/Add pair is not atomic, and nothing stops other callers from running between it and the send. A second call can strip the header after the first call has added it but before its PostAsync has copied the defaults into the request. Concurrent mutation of that header collection can also throw. The unauthorised helper is the worst case: its anonymous token can end up on an authenticated request, or the reverse.

The fix is to stop touching the client's shared headers and attach the token to each request instead. I'll add a small private helper that builds an HttpRequestMessage with HttpMethod.Post, the address and the content, adds "token" to that message's own Headers, and returns _client.SendAsync(request). All five call sites then call it instead of PostAsync, passing the tokenHeader they already compute. The helper takes the base HttpContent, so it works for both the StringContent-style content and the multipart formData bodies. I'm returning the Task directly rather than making the helper async, because there's nothing to do after the send.

I considered putting a lock or SemaphoreSlim around the header mutation. That would serialize every upload and keep a fragile pattern in place. I also considered giving each call its own HttpClient, but that defeats connection reuse. Per-request headers are the normal HttpClient approach and need no synchronization. The token string is JSON, and Headers.Add validates values. The same values were already accepted by DefaultRequestHeaders.Add, so the same validation should apply. I'll keep Add rather than TryAddWithoutValidation so the behaviour stays the same.

Separately, the setup block near the top creates a new HttpClient with a 30-second timeout and assigns it to _client, dropping the old instance without disposing it. I'll capture the old reference, assign the new client, then dispose the old one. Disposing after the swap means later callers pick up the new client. A request already running on the old client could still be cancelled by the dispose, and I should check how often that setup path runs while requests are active. Its surrounding code probably only runs at login, but that needs a look.

The rest of each method stays as it is: the HasInternet check, building HttpResponse from the status code, and the OK branch. The request message isn't disposed explicitly. That matches the previous handling of content, and disposing it would also dispose the content, which callers may still reference. I should grep the rest of the file for other DefaultRequestHeaders uses of "token", in GET helpers for example, so nothing still depends on a default header these methods used to leave behind.

A test should fire several of these POSTs at the same time against a stub handler, with different tokens, including the unauthorised one. It should assert that every captured request carries exactly one "token" header with its own caller's value. It should also assert that _client.DefaultRequestHeaders never contains "token". A second test can run the setup path twice and confirm the first client is disposed while the new one still sends requests.